The asset add/edit screen always draws its entries, labels and buttons at a fixed font size of 13. It ignores the app-wide font size setting that other screens already honour, so it looks out of place and cannot be enlarged for users who need bigger text. It should follow the configured font size like the rest of the app. The code behind this screen also uses leftover names that describe employee and time-entry fields, plus vague names in the submit handler. Clearer names would make it easier to maintain. Saving and validation must behave exactly as before.

Right now `InitializeComponents` starts by setting a local `FontSize` to the literal 13. Every entry, `CustomLabel` and button on the page takes that value. Other screens already read `Settings.FontSize`, and the assets list screen is being moved to it as well, so this page is the one that stays behind. The fix is to start from `Settings.FontSize` instead of 13. The local keeps its name, so every `FontSize = FontSize` initializer below it works unchanged. I am not touching the pixel constants. `entryHeight` stays 45, `menuHeight` stays 23, and the `Settings.CustomLabelheight + 5` steps stay as they are. A much larger configured font could crowd those fixed heights, but that matches the other screens, and sizing is a separate question.

The placement code is the second thing. Each control gets a one-off `Point` local before `Container.Children.Add`. The local names are `EmpImgLocation`, `TWLocation`, `DateLocation`, `TimeInLocation`, `TimeOutLocation`, `EmpNameLocation`, `EmpFullNameLocation`, `EmpCodeLocation`, `EmpDetailLocation`, `AddLocation` and `CancelLocation`. Most of them say nothing about the asset fields they position, so `DateLocation` actually places `EAssetName`. Each local is used exactly once, so the clearest option is to build the `Point` inline in the `Add` call. Renaming all eleven to match their controls is the alternative, but it adds names that carry no meaning beyond the control they sit next to. The coordinates must not change. That means `(w - ImgAsset.WidthRequest) / 2` for the image, x of 10 for the entries and labels, 5 for Continue, and `5 + BTCancel.WidthRequest + 2` for Cancel, all at the current `previousHeight`.

In `BTContinue_Clicked`, the flag `canCount` does not count anything. It records whether asset number and name are present and the value is empty or numeric. I am renaming it to `isValid` and updating the comment that explains it.

The request object `MyObject` becomes `addUpdateAsset`, and `strInput` becomes `json`, since that is what it holds. After the post, the handler copies `result` into a second string `Response` and then tests only `Response`. That alias adds nothing, so I am dropping it and using `result` directly everywhere. That covers the success check against "false" and "duplicate", the edit branch that treats anything other than "true" as the new image, and the duplicate message in the else branch. The copy-back onto `Asset` after an edit reads from `addUpdateAsset` under its new name.

None of this should change behaviour, so I need to be careful the renames are complete. A missed `Response` or `MyObject` would simply fail to compile, which is easy to catch. The riskier mistake is mixing up `result` with some other string in the same scope, so I will check every comparison. The `IsReady` guard and the try/catch around the request stay as they are. The other changed files do similar renames, one of them also switches to `Settings.FontSize`, and they need the same care.

A test should pin down two things. First, with `Settings.FontSize` set to something other than 13, the entries, labels and both buttons on this page pick it up. Second, the submit path is unchanged. A "false" reply shows no success. A "duplicate" reply sets the duplicate message. On edit, "true" leaves `Asset.Image` untouched, while any other string is stored as the new image. Empty asset number or name, or a non-numeric value, must still block submission.